After importing a batch of payslip PDFs, the user gets no readable summary of the result. For each file, they need to see which employee and period it became, what still needs checking, or why the import failed. Without that, they cannot tell which payslips need a second look.

The import method in ImportBulletins already returns a list of Resultat values. Each one carries the file name, an optional Bulletin and an optional Probleme text. Nothing turns that list into text a user can read, so every caller would have to format it on its own. I want a single public static method that takes the list and returns one line per file. Each line starts with a bullet and the file name. After it comes the employee name and period label joined together, then the problem, separated by a dash. Parts that are empty are left out.

The edge cases are a failed import with no Bulletin, a clean import with no problem, and a bulletin whose name or period is blank, which the Trim handles. A test should pin down each of these shapes, and check that a clean file shows no trailing dash. Wiring the summary into the UI still needs a look.